Cores that the scheduler copies end up with inflated values. A core's area, test time and power already have its scaling factor applied when it is first built. However, the floorplanning steps and the clustering passes build new cores from existing ones, and each of these copies is scaled again. Retried clustering passes make it worse, because every pass rebuilds the copies. Floorplans, bus clusters and schedules are then based on sizes and powers that are too large, and they can change the originals too. A copy should match the core it was made from, and making it should leave the source core untouched.

The IPCORE constructor applies the core factor once, at construction. It runs the frame through ApplyAreaFactor with the area part of the factor, and the comment there says the given frame, time and power objects come back modified. That is fine when a core is built from raw library data. The trouble is the places in this file that make a new IPCORE out of one that is already built. They pass that core's own Frame (or a frame derived from it), coreTestTime, coreTestDynamicPower and coreTestStaticPower, together with its Factor. So the factor is applied to values that already carry it.

I count four such spots. One is the loop that turns allcores into flpcores for floorplanning. Another is the placement code that builds bestNode from newNode with a freshly positioned frame but newNode's own time and power. The last two are the loops that fill buff before bus clusters are formed. In the first clustering loop, the comment notes that cluster state from a failed pass does not carry over, so the copies are rebuilt on every pass. The scaling therefore compounds once per retry. Because the objects are passed in and modified in place, the damage probably reaches the source core as well, not just the copy. In the clustering loops the original's Frame itself is handed over.

The smallest fix that fits how the constructor is documented is to give every copy a fresh new coreFactor() in place of the source core's Factor. The values being passed are already scaled and only need to come through unchanged. This relies on the default coreFactor being neutral, and I should confirm that in its definition before relying on it. I also want to update the constructor comment so the rule is written where the scaling happens: a copy of a built core takes new coreFactor().

I considered other routes. One is a proper copy constructor or clone method. Another is moving factor application out of the constructor into a separate step called once per raw core. Either would be cleaner in the long run. But both touch every construction site in the project, including ones that build cores from library data and do want the factor. Passing a neutral factor keeps the constructor's contract intact and changes only the copy sites.

The edge cases are mostly about what a copy now carries. Its Factor field will be the default and not the original's. So any later code that reads Factor from a copy, for example to rescale or to report, will see neutral values and needs a look. The clustering copies still share the source's Frame object. With a neutral factor they should no longer alter it, but the sharing itself remains. The floorplan copy also passes layer 0 instead of the core's layer, and I leave that as it is. I also need to search the rest of the project for other places that copy an IPCORE with its own Factor. These four may not be the only ones.

A test should build a core with a clearly non-unit factor. It should copy the core through each of these paths and check that the copy's frame area, test time, dynamic power and static power equal the original's. It should also check that the original's values are unchanged afterward. A second test should force the clustering pass to run more than once and confirm the values stay the same across passes and do not grow.